The absence registration CustomModel publicly exposes an EventDefMgr property that nothing needs from it. I want it gone so the model's public surface carries only what its consumers use, and so readers are not misled into depending on it.

CustomModel takes an IEventDefMgr in its constructor and stores it in a public get-only EventDefMgr property, alongside WorkMgr, InfoPlan and PeriodMgr. As far as I can tell, nothing reads that property, so it only widens the model's surface. Since no other code file changes, the removal should not break any callers, but I still want to search the project for EventDefMgr on this model to confirm that, including any view bindings or reflection-based access, which a compile would not catch.

I'm deliberately keeping the eventDefMgr constructor parameter. Dropping it would change the signature and ripple into whatever constructs or resolves this model, probably a container, and I'd rather keep this a contained cleanup. Because the parameter stays, it becomes unused inside the constructor. That is acceptable for now, but it is worth a follow-up. No behaviour changes, so there is no new test to write beyond making sure the existing ones still build and pass.